The human potion-throw ability test does not show that a thrown potion affects a lycan. It spawns a PotionSplash by hand next to a freshly placed lycan. It should instead check that the human's own thrown potion makes a nearby lycan turn and kills nobody.

Right now the test has the human at (60, 1, 60), facing along +x, use ability 0 and confirm a second use is refused. It then waits a second and checks that a "GlassBreaks" sound was played. After that it places a lycan at (30, 1, 60) and instantiates a separate PotionSplash over the network right beside it. It asserts the lycan is turning and that the splash is gone after another second. So the human's own potion never has to reach anyone. The splash-expiry check is about the prefab, not about the ability.

I'll spawn the lycan up front at (67, 1, 61.2), ahead of the human along its facing, so the real throw lands near it. Half a second should be enough for the glass break. Then I assert both the break sound and lycan.Inputs.IsTurning, plus Kills(human) == 0, since the potion should change the lycan, not kill it. The exact landing spot depends on the throw, so it probably needs a look if the lycan misses.